The gateway's GetPhoneModelInfoByIMEI endpoint ignores the caller's IsMcheckSearch value and always sends false to the back end. mCheck lookups therefore behave like ordinary searches. The caller's flag should be honoured. Separately, the controller's logger is never set, so any logging through it fails.

In CommonController, GetPhoneModelInfoByIMEI accepts an IsMcheckSearch parameter, but it reads the request body and then calls blCommon.GetPhoneModelInfoByIMEI(obj, false), so the parameter never matters. On the client side, blCommon writes IsMcheckSearch into the JSON body when the flag is true or when the body lacks that field. Passing the real parameter is enough. When the flag is true it goes in the body. When it is false, a value the body already carries is kept. The controller's `logger` field is declared but never assigned, so any use of it would hit a null reference. I will initialise it from FileLogger.FileLogger.SingleInstance, the same way the other partial CommonController does, rather than creating a new logger.

A test should post to gateway/GetPhoneModelInfoByIMEI with IsMcheckSearch=true and confirm the back end receives true. It should also confirm that a default call, with no flag and no body field, still sends false. Whether any client actually sets the query flag probably needs a look.